Cooldown timers (the x2 reward, Halloween play, cinema and Facebook invite) store their last-use timestamp as a float. At the size of seconds since 2017 this drops whole seconds, so countdowns jump or finish at the wrong moment. They should count exact whole seconds.

Each cooldown stores a value from TimeUtilities.GetTotalSeconds2017() in PlayerPrefs through GetFloat/SetFloat. That includes GetLastX2Time and GetLastHalloweenPlay here, plus the raw keys in VictoryMenu, DoubleRewardMenu, AreaCinema, RewardedVideoPack and DailyBonusMenu. A float keeps only about seven significant digits. A seconds-since-2017 count is far past that, so the stored value is rounded, probably by many seconds, and the countdown is off. The timestamp is already whole seconds, so storing it as an int is exact and avoids mixing units. I'd rather do that than keep floats and fix the rounding elsewhere.

The getters and setters for these keys switch to int, and every caller of SetLastX2Time and SetLastHalloweenPlay has to pass an int. Values already saved as floats may read back as 0 under GetInt. That probably just ends one cooldown early for existing players, which seems acceptable. A test should set the cinema last view to a set number of whole seconds ago and check that the clock shows exactly the expected remaining time.